In the player status manager, the local variable holding the BattleManager component in Dead() and in the revive method is named `script`. That name says nothing about what it holds, so these two methods are harder to read than they should be. Give the local a name that says what it is, and tidy the health-bar fill calculation, which carries a redundant cast. Behaviour must stay exactly the same: the same fill value, the same flag changes, the same ShowLose/HideLose calls and the same sound.

Dead() and the revive method both fetch BattleManager from goBattleManager into a local called `script`. Dead() sets bNPCReady2fight to false and calls ShowLose. Revive sets it to true and calls HideLose. A reader has to look back at the declaration to learn what `script` is. Renaming it to `battleManager` in both methods makes each use read plainly. It is a local in each method, so nothing outside needs to change, and each method has two uses to update. Making it a cached field would change lifetime and setup order, which is more than this cleanup needs, so I keep the GetComponent call where it is.

In Update, the fill amount is computed as `(float)nCurrentPlayerHP / (float)nMaxPlayerHP`. Once the numerator is a float, C# promotes the int divisor on its own. So I drop the second cast and the result is the same float division. The comment above still applies: if nMaxPlayerHP is zero the division is still there. With float division that gives Infinity or NaN rather than an exception. The comment points this out, but guarding it is outside this cleanup.

No behaviour should shift, so a test only needs to pin down the existing results. With 50 of 200 HP the fill should be 0.25. Dead() should clear bNPCReady2fight and show the lose screen. Revive should restore HP to max, set the flag, and hide the lose screen.